Setting a value through MachiningParamsHandler.Set with a path whose last segment is indexed, such as "Tool.GetHolder.Pass[1]", does not write to that element of the list. Callers need the set to change only the addressed element and leave the others untouched.

At the final step of the path, Set currently calls prop[0].SetValue(parent, value, null) every time. That is right for a plain property. For an indexed segment it gives no index, so the element named by the path is not what gets written. The code already decides isArray for the final part, and the regex match m captures the number inside the brackets in Groups[1]. The fix is narrow: when isArray is set, I pass new object[] { int.Parse(m.Groups[1].Value) } as the index argument, and otherwise I keep the null call. Nothing needs to change in how the path is walked before that step. I should still check that prop[0] for an indexed part really is the indexer and not the collection property itself. If it isn't, SetValue with an index would throw inside the existing try/catch instead of writing.

The test sets Pass[1] to 7.25 and expects Set to return true. It then reads Pass[1] back, and also reads Pass[0] and Pass[2] to confirm they keep their fixture values of 0.5 and 2.5. That pins down that only the indexed element changes.